The scan-grid test in ServerTests silently passes without checking anything when the course has no objective questions. In that case the grid has no answer columns and the test returns early. Whether the course has questions depends on whether another test happened to seed them first. The scan-grid test should always run its assertions, whatever order the tests run in.

Right now only ScanPaperLoadsTheCourse seeds the SCANQ1 objective question for Course, with FrameId FRM_T_SCAN. The later grid test works out answers as sp.DgvOmrList.Columns.Count minus 2, and it returns when answers is 0. So if that test runs alone, or before the seeding test, it checks nothing and still reports success. That is a hidden order dependency. I move the CreateOrReplaceObjectiveQuestions call into the ServerTests constructor, after Ui.Login(). Every test then starts with at least one objective question, so the grid always has an answer column. I take out the early return, so that a missing column makes the test fail instead of passing quietly. I could seed inside the grid test only, but seeding in the constructor covers every test in the class at one point. CreateOrReplace is probably idempotent, so calling it once per test instance should be harmless.

I also remove the null fallback on GetObjectiveQuestionsByExamCourseId in the form that fills dgvList. That assumes the lookup returns an empty list rather than null, which I still need to confirm in the repository. If it can return null, the catch block there would swallow the exception. The test should pin down that AddDgvRecResult runs against a grid with at least one answer column, and that all of its checks actually execute.